Placing a call through the TAPI provider casts the result of `tapiAddress.CreateCall` to `ITBasicCallControl` even though the method already returns that type. The redundant cast is noise in a sensitive code path and probably draws analyzer warnings. Clean it up without changing dialing behaviour.

The dial path translates the number with `ITAddressTranslation.TranslateAddress` and puts `DialOutPrefix` in front of the dialable string. It then calls `CreateCall` with the phone-number address type and audio media type, and casts the result to `ITBasicCallControl`. In the TAPI interop, `CreateCall` on the address interface probably already returns `ITBasicCallControl`, so the cast does nothing. I want to check that in the interop signature before I drop it, because if the declared return type were something broader the build would break.

Removing the explicit cast is the smallest fix. Swapping it for an `as` would hide a real type mismatch, so I won't do that. The later `as ITStreamControl` query on the same object stays, since that is a real interface query. Nothing else depends on this line. A test that mocks the address should confirm `CreateCall` still receives the prefixed dialable string and the same address and media type constants.